The employee and supplier lists always show every entry and have no search box, unlike the other search lists. In a long list it is hard to find a person or supplier. Users want to type part of a name or town, press Enter, and see only the matching entries.

Mitarbeiterliste and Lieferantenliste derive from Liste, and their Lesen passes an empty filter to DBAccess.SelectOverviewmit and SelectOverviewl, so they always load everything. Suchliste already supplies the tMenueSucheText box and its Enter handling. So I make both lists derive from Suchliste and build the WHERE clause in Lesen. For that I use Tools.GetSuchFilterSQLM for employees and Tools.GetSuchFilterSQLLl for suppliers, in "Alle" mode, with a dictionary of searchable columns. Employees search Name1, Vorname and Ort. Suppliers search Name1, Name2, Vorname and Ort. When the filter comes back empty, I pass "" so an empty search box still shows the whole list, and I prepend " WHERE " only when there is text. The class comments need updating to say this.

The tests that create a record and then look for it in the list currently find it by Name1 among all rows. Instead, they should set tMenueSucheText to the new name and call the private tMenueSucheText_KeyPress with '\r' through reflection. Then they assert that exactly one row remains and that its Name1 matches. This pins down the filtering, not just the record's presence, and it relies on each test using a unique name.